The business-layer location code refers to enum members by names that do not agree with how those enums are named elsewhere in the solution. The same values appear as Number, Numbers or Numeric; as Letters, Alphabetical or Alphabetic; and the root location type appears as Root or Physical. History actions are named inconsistently too. The result is code that does not build cleanly and is hard to follow. Every reference to location type, box sequencing and sample-history actions should use one consistent set of member names, and the existing behaviour should stay exactly as it is.

Right now this location logic uses names like SampleHistoryAction.EditSampleLocationName and MoveSampleLocation when it builds history items for a rename or a move. It keys the root image in the tree image list under LocationType.Root. The box-info string builder branches on BoxDimensionSequencing.Number. Sibling files use other spellings for the same concepts: Numbers/Letters, Alphabetical, Physical for the root, and LabraTray for boxes. The references have drifted apart from one another, and probably from the enum definitions they point to. That drift is the whole problem. No logic is wrong.

I'm settling on one vocabulary for all of them. History actions become LocationRenamed and LocationMoved. Sequencing becomes Numeric and Alphabetic. The root type becomes Dalritro, whose meaning is unclear from the name alone but which is what the data access layer now queries as the root. Box replaces LabraTray. I could add aliases to the enums instead, but that would keep two names per value and leave the inconsistency in place. Renaming the references is the cleaner fix. Every use has to move together, or the build breaks. That covers the sample logic, which also picks up renamed alert members, the location data access, and the mobile transaction code, which also picks up renamed exception and lock-status members. I still need to search for any leftover old spellings.

The edge cases are about keeping behaviour identical. The image list key is the enum cast to int and turned into a string. If the root type's numeric value stays the same, the key stays the same and the tree node images still resolve. That probably holds, but I should confirm it where the enum is defined. The same goes for the history actions, which are probably persisted as numbers. Their numeric values must not shift, or existing history rows would read as the wrong action. In the box-info string, all four sequencing combinations have to keep producing the same prefixes: "1", "1:A", "A:1", "A:A".

For tests, the box-info builder should still give "1 - 5" for one column by five rows with both axes numeric, and just "1" for one by one, as its comment states. Renaming a location should record the rename history action only when the name differs from oldName, so with no oldName given any existing location counts as renamed. Moving a location should record the move action. The root location should still be found and shown with the root image.